After one missed shot, tapping keeps shortening every later laser charge, not just the charge that comes from the miss. A shot that is pending when the game restarts also carries over into the new round. Each charge and each restart should start from a clean state, so a restarted game behaves like a fresh launch.

In LaserSpawn, the penalty charge after a wrong target sets punjenje to vrijemePunjenja plus dodanoVrijemeZbogKriveMete and sets fulao to true. Only Start sets fulao to false, so once a player misses, taps speed up every later charge. I will set fulao back to false after the charge loop, before the light is destroyed and spreman becomes true. That ties the flag to this one charge instead of putting a reset in some other code path. ispucaj is static, since the tests touch it as LaserSpawn.ispucaj, so it survives PonovnoPokreni. Start already resets fulao, so I will reset ispucaj there too. That lets the test class drop its constructor workaround.

The tests should pin down two things. A normal charge after a hit must stay not ready when taps come in within a short wait. After shooting and then restarting, the new round should probably not fire a stale shot: Glava.naciljao should be true and the score should stay 0.